The factory that builds a DadosComprovante stores the new object in a local variable `c` and returns it on the next line, with nothing in between. The wanted outcome is the same object returned directly, so the method is shorter and easier to read, and behaviour stays the same.

The method reads the parsed JSON `d`. It takes `ri` as a JsonObject, which stays null when absent, and fills Lote, Livros, the matrícula tuples and Cartorio in an object initializer. It assigns the result to `c` and then returns `c`. Nothing reads or changes `c` between the assignment and the return, so the local adds nothing. I will return the initializer expression directly. The initializer contents stay as they are, as do the null-handling comment about `ri` and the defaults passed to Json.Str.

I am not keeping the local for debugging. A breakpoint on the return works just as well. Behaviour does not change. Existing tests that build a DadosComprovante from JSON should still pass unchanged. Useful cases to cover are an absent `ri`, a matrícula without `tipo` falling back to "normal", and an absent `cartorio` giving empty nome and cns, so the refactor is pinned down. No other file needs to change, and this method needs nothing else.